The camera settings view model is out of step with the current domain types: its rotation handler uses a camera-specific stretch enum, and its format re-matching assumes DeckLink mode ids are nullable. It should build again and keep the same behaviour for rotation and for preserving the selected capture format.

Today the rotation handler sets `properties.Stretch` to `(int)CameraStretchMode.Uniform` so a rotated frame keeps its aspect. The format re-selection in the list refresh matches on width, height and `SameCadence`. When the current format carries a DeckLink mode, it also requires the same `DeckLinkModeId`, `DeckLinkFieldDominance` and frame-rate numerator and denominator. It detects "no mode" with `current.DeckLinkModeId is not { } mode`, which only works if the id is nullable. The id is probably a plain integer now, with 0 meaning no DeckLink mode. In that case the pattern no longer says "absent", so I test `== 0` and compare `f.DeckLinkModeId` with `current.DeckLinkModeId` directly. I still need to confirm that no real mode uses id 0.

For stretch, I use the shared `Domain.ImageStretch.Uniform` rather than keeping a parallel camera enum. I should check that its integer value is what consumers of `Stretch` expect. A test should pin down two things. A zero-id format re-matches on size and cadence alone, and a non-zero id also requires the same mode, field dominance and rate. Rotation should still leave Stretch at Uniform.